Saving an employee group, and the same kind of save on the leave form detail screen, takes the result of the business layer's Insert and Edit through a cast before treating it as a status. The results should come back as a plain integer status the page can use directly, with no cast hiding a type mismatch.

Today the page calls _IBLEmployeeGroup.Insert or Edit, depending on whether hEMPGID already holds an ID, and casts the result with (int) into status. It then treats only status == 1 as success. The leave form detail screen does the same with _blleaveFormDetail. The explicit cast suggests Insert and Edit do not declare a plain int return. With a boxed or wider value, that cast either fails at run time or silently truncates, and the compiler cannot flag either. Presumably the business-layer Insert and Edit are being changed to return int themselves. With that in place the casts at each call site are redundant, and dropping them lets the compiler check the types.

I'd rather fix the signatures than keep casting or convert at every caller. It puts the contract in one place. The success check and the message logic stay as they are. Other callers of these Insert and Edit methods still need a look, so that none of them relies on the old return type. A test should check that insert and edit each yield 1 on success, so the success message still appears.